The flag that records whether UseAsfalisFeature was found under the current user's registry key carries a name that suggests a "root" lookup. That misleads anyone reading the current-user-then-local-machine fallback. The variable's name should say what it tracks, with no change in behavior.

The code reads UseAsfalisFeature from HKEY_CURRENT_USER under the product's Flags key first. If a value is present, it sets installation.IsAsfalisFeatureEnabled to whether the value equals "1" and records that a value was found. Only when nothing was found does it open the same path under LocalMachine. The boolean that gates this fallback is called isRootValueFound. "Root" has no clear meaning here: it is neither the registry root nor the machine-wide hive, and it could easily be read as the LocalMachine value.

I rename it to isCurrentUserValueFound, since it is set only inside the hkcu branch. The variable is local, so the rename touches just its declaration, the assignment and the negated check that guards the hklm lookup, and nothing outside the method. Control flow and the comparison with "1" stay exactly as they are. No new test is needed; existing coverage of the current-user override and the machine-wide fallback should keep passing unchanged.